The GUID-combining helper and its neighbours in the settings-constructor code have names that don't say what they do, which makes the task-tree building code hard to follow. It should read clearly, with identical behaviour and identical GUIDs produced.

This code builds task elements and group nodes. It derives each element's GUID by calling `changeGuid`. For a task element, it passes the element GUID together with `task.TaskGuid`. To look up the parent group, it passes `Guid.Empty`. The helper XORs the source bytes with the mask bytes. When the mask is default, it falls back to a fixed byte array instead. `Guid.Empty` equals default, so the group lookup takes that fallback path. The operation is a byte-wise XOR mask, not a general "change", so `maskGuid` names it accurately. I am renaming `gwa` to `compare` and `gwb` to `AddModuleAsync` as part of the same clean-up.

This is a pure rename, so the arguments and the XOR logic must stay exactly as they are. The `groupGuid` lookup against `addedElements` still has to match GUIDs produced elsewhere, so every other caller of the old name needs to move as well. I still need to search the rest of the partial class for those callers. A test should check that task-element GUIDs and group GUIDs come out the same as before. It should cover both the explicit-mask case and the `Guid.Empty` fallback case.